The high-pass biquad block in SharcPubLib no longer builds against the current base library. It pulls in the Analog.Serialization namespace and tags each coefficient package with the mode Package.Mode.PARA, and both probably no longer resolve after the library's update. The block needs to compile again. Each coefficient package should still be written with the parameter mode the library now expects, at the same addresses as today. The sibling filter blocks are being brought onto the same convention, and all of them should behave the same way on the target.

For each repetition, the block fills five packages from HP_coeff. It sets DoubleValue, a mode of (int)Package.Mode.PARA, a parameter name built from Text, the coefficient tag and repcount + 1, and an address of 5*repcount plus a slot offset. Within a slot, b0 sits at +2, b1 at +1, b2 at +0, a2 at +3 and a1 at +4. It then copies TruncatedValue into data, re-negating a1 and a2 because memory holds their negatives. The file's only ties to the old library surface are the Package.Mode enum and the Analog.Serialization using. Nothing else in the file's remaining lines seems to need that namespace, so I can drop the using.

The sibling blocks are moving their mode assignments from Package.Mode.floatingPoint, FloatPackage.Mode.coeff_dag1 and FixedPointModes.Q1_31 to the plain integer 1. I'll do the same here rather than look for a renamed enum member or add a local named constant. That keeps every biquad-style block on one form, and the mode field plainly takes an int already, since the old code cast into it. I still want to confirm that 1 is the value the current library treats as an ordinary coefficient parameter. The old member's name hints at that, but I haven't checked it.

Nothing else in the logic should move. Addresses, parameter names, and the truncate-then-store handling, including the sign flip for a1 and a2, stay as they are. Other files in the library need the same treatment, and I'll rebuild the whole project to catch any stragglers. A test should build the block with repcount 0 and 1 and check a few things. Every package should carry mode 1. The addresses should be 5*repcount + {2,1,0,4,3} for b0, b1, b2, a1 and a2. data.a1 and data.a2 should equal the negated TruncatedValue of the written packages.